Two editing bugs lose or damage text. First, after deleting a selection that ends at the end of a line (for example from the start of one line to the end of the next), undoing and then redoing should leave the same empty line the delete left. Instead, the redo also removes that empty line, so redo doesn't reproduce the original edit. Second, pressing Tab while text is selected deletes the selection as if a character were typed. Tab should leave the selection intact, like Escape, Insert and the function keys do.

The routine that removes added lines is shared by undo and redo; which one is running depends on whether `listUndo` is `m_listUndo`. It keeps the start line up to `nStartX`, joins it with the end line from `nEndX`, and drops the `nCount - 2` lines between. If the joined start line ends up empty, it removes that line too when `bAlone` is set or `nEndX != 0`. That rule fits undo: a paste onto an empty line records a delete step that puts the line back, and an Enter in an empty document has no end line. Redo of a delete doesn't fit it. Here the delete itself kept its joined line empty, and its end column is usually past 0, so the empty line is wrongly removed. Deleting from (0,0) to the end of "G02 X10 Y10" should show "" and "M02", and after undo then redo it shows only "M02".

The narrowest fix is to apply the extra removal only when `listUndo == m_listUndo`. I prefer this to changing what gets recorded for deletes, which would risk breaking the paste and Enter cases the rule was built for. Redo should always keep the joined line. I'll reword the comment to say the removal is undo-only and why redo keeps the line.

In the key handler, the type-over branch excludes only Escape (27), Insert (45) and F1–F24 (112–135). Tab (9) falls through, so the selection is deleted first. Adding 9 to the exclusions keeps the selection.

Tests should cover two things. One is delete-to-line-end, then undo, then redo, checking that the delete and the redo each leave "" and "M02" and the undo brings back all three lines. The other is adding Tab to the list of keys that must keep the selected text.